When a test fails partway, the second game process it started can keep running and leave its room in the lobby's Find list, which throws off later tests. Today only the lobby test fixture cleans up its own leftover second games. Other test fixtures that enter rooms, such as the one that creates a room as master, should also start from a clean lobby, whoever launched the leftover game.

At present the lobby fixture keeps its own list of the Play processes it starts through TestHost.SecondGame. It wraps each one with Track, and at the start of Lobby it kills any that have not exited and clears the list. The fixture with Enter, which creates a room as a guest master, starts its own second games too, but nothing clears them. A game left over from any fixture can leave a stale room in the list. The bookkeeping belongs where the processes are started. So I'll have TestHost.SecondGame record each process in a secondGames list next to children, and add a public TestHost.EndSecondGames that kills them through the existing Kill helper and clears the list.

Lobby then calls EndSecondGames in place of its local loop, and the others list and Track go away, so Other just returns what SecondGame gives it. Enter calls EndSecondGames before PhotonRelay. The old loop checked HasExited before Kill(true). I still need to check that TestHost.Kill copes with a process that has already exited. A test should make a failure that leaves a second game running, then confirm the next fixture's lobby no longer lists that room.